The KFactor_Calc and Flow_CalibReset inner blocks no longer compile, or bind to the wrong type, because they still reach the BACnet IP analog value block through the parent `Blocks` namespace. They should use the IP-namespace analog value block so the project builds and these composite blocks create the intended IP analog outputs.

The code runs inside `Namespace Shapes.Blocks.IP` but creates `OutResultNum4` and `OutResultCalibNum4` as `New Blocks.GenericBacnetIPAnalogValue()`. That qualification forces lookup in `Shapes.Blocks`. The other helpers, such as `Blocks.Divide` and `Blocks.InternalConstantNumeric`, stay where they are. The analog value block is probably declared in, or being moved into, the IP namespace, so the qualified name either fails to resolve or picks up an older type with the same name.

Writing the name unqualified lets Visual Basic find the type in `Shapes.Blocks.IP` first and fall back to the enclosing namespaces only if it is not there. That is simpler than spelling out the full `IP.GenericBacnetIPAnalogValue`, and it matches how other IP types are probably referenced. I still need to check whether any other `Blocks.GenericBacnetIPAnalogValue` references remain in this file or in others. The first test is that the project compiles. Beyond that, a test should confirm that both inner blocks instantiate the IP analog value type and keep their links to the divide and constant blocks.